When the player stops frosting a cupcake, the frosting animation starts right back up on the next frame, because the cupcake is still in the frosting or toppings stage. Stopping should stick until the cupcake moves on to a new stage.

Right now StopFrosting sets canAnimate to false and starts the StopAnimation coroutine. But Update sets canAnimate back to true every frame while currentState is FROST_CAKE or ADD_TOPPINGS. So the stop lasts at most one frame, and the animation probably keeps going or restarts. The state check alone can't tell "in the frosting stage" apart from "in the frosting stage but told to stop".

I'll add a private bool that StopFrosting sets. Update will only turn canAnimate on when that bool is false. SetState clears the bool, so moving into a new stage lets animation run again. I'd rather do this than change currentState inside StopFrosting, because other logic probably depends on the cupcake staying in its stage. A test should check that canAnimate stays false across frames after StopFrosting in FROST_CAKE, and that it becomes true again once SetState is called.